In VoicePicker, the hash that picks a voice line is held in a cryptic two-letter local, `lh`. That makes the text and variant selection harder to read than it needs to be. It should get a descriptive name with no change in behaviour, in step with similar readability tidying elsewhere in the mod.

The picker hashes a string built from `profileId`, `trigger` and `clipIndex` with a "line" suffix into a local named `lh`. It then uses that value twice. The remainder modulo `pool.Count` picks `Text`. The quotient by `pool.Count`, taken modulo `variants`, picks `Variant`. The name `lh` says nothing about this, and nearby code such as the other generators and the service is getting the same kind of descriptive renaming. I'm renaming it to `lineHash`.

This is a pure rename. The hash input, both arithmetic expressions and the ulong casts stay exactly as they are, so the chosen text and variant must not move for any input. I considered adding a helper or changing how the variant is derived, but that would alter which clips players hear. A test should pin down that the same profile, trigger and clip index still yield the same `Text` and `Variant`.